The headless scene host fills unset prefab fields of GamePrefabs with bare placeholders. Gameplay with cakes or changelings therefore fails, because the candy code expects sprite children on those prefabs, and the changeling an animated child. Cakes should be able to lose lives, and changelings should transform after a move, so that tests for special candies can exercise the real behaviour.

Right now Fill gives each unset GameObject or Component field a blank placeholder. For assets it uses Player.Prefab(name), otherwise a new GameObject parented under the component, and only IngamePopup subclasses get a UIPanel. For GamePrefabs that leaves the cake prefab with no children. The cake code probably walks child renderers, one per life, and hides one per hit. The changeling prefab likewise lacks the animated "Changeling" child whose event drives OnChange. So I special-case GamePrefabs asset fields. The Cake field gets eight sprite children, and every other prefab gets one, since the candy code generally reads a sprite child. The changeling field also gets a "Changeling" child with an Animator whose eventTrigger is "Changed" and eventFunction is "OnChange". I key on the type and field names rather than give every placeholder sprites, so unrelated fields stay blank.

Nothing changes for non-asset placeholders, because the child loop starts at zero for them. Tests should check a few things. A match beside a cake leaves exactly one of its eight child renderers enabled, and not the first. A changeling turns into its weighted candy in the same place. Chocolate kills register so the chocolate win condition can fire.